The bid-document check result panel, QBResultBSJC, does not fit the current build. Its export uses the WPF save dialog, which is not available on Mono, and it calls string, grid, tab-page and logging helpers that the rest of the project no longer uses. The newer QBResultBSJCNew copies all of its controls and fields instead of reusing it. I want QBResultBSJCNew to reuse the panel's fill, tab-switching and export logic, with data read from the global QingBiao data, so that both versions work on Mono and behave the same way.

Today getTBTZ picks its branch from tzStr. The exact text "数据为空" fills the 清单信息 labels and grid. Anything else, including null, fills the 标书信息 labels. Both branches get their data by casting currentPagerDateSource, either to QingBiao_Data_TbTz_Qdxx or to QingBiao_Date. ChangeWJJYResult, ShowWJJYResult and picImport_MouseClick are all private, and getTBTZ is private too. Grids go through formHelper.GridAddNOData, tabs through formHelper.AddTabPage(page, BSJCRightTabCtr.Width, BSJCRightTabCtr), and failures are logged with EPLog4Net.LogError.

The main need is reuse. I am turning QBResultBSJCNew into a subclass of QBResultBSJC and deleting its duplicated control fields, TableDic, formHelper and the rest, so the subclass has to be able to reach these methods. That means they become protected. Only these methods are touched here. The fields the subclass still uses, such as panelABYH's neighbours ABYHTabPage and BSJCRightTabCtr, probably need the same widening elsewhere in the partial class or the designer file, and I still need to check that.

The data source moves from the pager cast to GlobalQingBiao.gDate. The Qdxx branch reads gTbtz_Qdxx and its qdxmmc, qdzbdl, qdbdbm, qdtbdw and qdtbzj members. The other branch reads gDate.listBidFeature. This ties the control to the global state, not to whatever was assigned to currentPagerDateSource. I need to confirm that gDate and gTbtz_Qdxx are filled before getTBTZ runs. In particular the new From_Label entry in the container's switch now routes to this panel, and that path may not go through the old pager at all. A null gTbtz_Qdxx would only be caught by the existing catch and logged, which leaves the labels unfilled. The existing comment already accepts that behaviour.

For the helpers, I am replacing StringHelper.StringIsNull with string.IsNullOrEmpty. I am assuming StringIsNull also treated "" as null. If it treated whitespace as null as well, then a blank file name in the export would now go ahead, so that needs checking. The guard in getTBTZ is redundant next to the equality test, and its result is the same either way. GridAddNOData becomes SetToolTip and AddTabPage becomes InitPage(page, BSJCRightTabCtr.TabPages, BSJCRightTabCtr). I still need to confirm that DskinFormHelper offers both with these signatures, and that SetToolTip still returns the grid the caller keeps. The nearby comments still name GridAddNOData and describe the cast, so they are worth a look. Logging moves to Alvorio.KF11b.Bizlogic.Util.Log.Write2LogFiles, spelled out in full, which matches the alias another file now uses for that namespace.

The export drops Microsoft.Win32.SaveFileDialog for System.Windows.Forms.SaveFileDialog, because Mono has no WPF. The test changes from `== true` on a bool? to `== DialogResult.OK`. Cancel and any other result still skip the export, so the behaviour holds. The filter string is still "Excel(.xlsx)|*.xlsx". The container's own export already makes the same switch, so the two stay consistent. I am choosing this over keeping a WPF reference behind a conditional because the whole UI is WinForms/DSkin anyway.

For tests, I want to check several things. getTBTZ with "数据为空" should fill the five Qdxx labels from gTbtz_Qdxx and bring up QDXXTabPage. Null or any other text should fill the nine feature labels from listBidFeature[0], or "无" when that list is empty, and bring up BSXXTabPage in both cases. ChangeWJJYResult with a row name carrying "（检查时间" should strip the suffix before the TableDic lookup. The export should only call ExportXLSXToExcel after OK and with a non-empty file name. QBResultBSJCNew should still build and show the 暗标 tab through the inherited fields.